Saving an employee fails or stores the wrong salary when the app runs on a machine whose regional settings use a comma as the decimal separator. A salary such as 1234.5 ends up in the SQL text as "1234,5", which breaks the insert or update statement. Also, two read paths in the employee service silently ignore any database error, so failures show up as missing or empty data with no hint of the cause. Salaries should save the same way on every locale, and database errors in those paths should reach the caller instead of vanishing.

AddEmployee and UpdateEmployee build their SQL by string concatenation. Text fields pass through EscapeSql, the dates are turned into Unix seconds through DateTimeToUnixSeconds, and Salary is concatenated directly. That direct concatenation calls the default ToString, which uses the current thread culture. On a culture like de-DE or fr-FR a fractional salary prints with a comma. In the insert's values list, the comma splits one value into two, so the value count no longer matches the column list. In the update's set clause it becomes a syntax error. Either way the save fails, and the failure depends on the machine's locale rather than on the data.

The fix is to format Salary with CultureInfo.InvariantCulture in both statements. That always gives a period separator and no grouping, which SQLite parses as a numeric literal. This needs a using for System.Globalization. Binding values through the parameter argument of ExecuteInsertUpdateDeleteQuery, which both methods currently pass as null, would avoid formatting entirely. But that means rewriting both statements and every field in them, so I am keeping this change narrow and fixing the one locale-dependent piece. The date values are already emitted through DateTimeToUnixSeconds, which probably returns an integer count of seconds. I will glance at that helper to confirm its output cannot pick up locale formatting.

The second problem is in two methods further down that wrap their database work in try/catch/finally with an empty catch. Any exception from opening the connection, running the query or mapping rows is swallowed. The finally block still runs, and the method carries on to whatever it returns after the try, probably an empty or partially filled result. Callers cannot tell "no employees" from "the query blew up". I am replacing the empty body with a bare throw. A bare throw keeps the original stack trace, which throw ex would reset. The finally blocks stay as they are, so cleanup still happens before the exception leaves the method. The ex variable stays unused and will draw a compiler warning. I am leaving it for now, though dropping the variable or the whole catch clause would be equivalent.

Rethrowing changes behaviour for callers. Anything that relied on getting an empty result on failure will now see an exception. I need to check the callers of these two methods, probably in the UI or view-model layer. Where a user-facing message makes sense, the exception should be handled there rather than taking down the app.

Edge cases for the salary are whole numbers, which print without a separator on any culture, and large values. Under the invariant culture those print without thousands separators, unlike some "N" style formats. Negative values keep a plain leading minus. If Salary is a double, very large or tiny values could print in exponent form. SQLite accepts that form, so it is still valid.

Tests should set CurrentCulture to a comma-decimal culture, add an employee with a fractional salary, and read it back to confirm the exact value. The same round trip should cover UpdateEmployee. A separate test should point one of the read methods at a broken state, such as a missing table. It should assert that an exception comes out rather than an empty result.